Outside systems need to forecast arriving express parcels through the interface. They send the express number, the customer number and the list of boxes. Today there is nothing that records such a forecast. The record should sit under that customer, with pieces, weight and volume totalled from the boxes. A repeated express number must be rejected, and an unknown customer must give a plain failure. Callers also need to look a parcel up by the express number they sent. Batch deletion of arriving parcels should keep each deleted row in the recycle bin so it can be recovered.

The express data helper already has a `QueryExpress` that takes a model plus a second argument and returns a list. The model is gaining interface-facing fields: `ExpressNO`, whose casing differs from the existing `ExpressNo`, plus `CustomerNumber` and a `VolumeCollection` of `ExpressVModel` boxes. Interface code will fill `ExpressNO`, so lookups by that field need a single-argument `QueryExpress`. It builds a fresh model with `ExpressNO ?? ExpressNo`, keeps `CustomerId` and `Status`, and passes null as the second argument. Delegating this way reuses the existing filtering instead of writing a second query.

For deletion I want the whole row kept, not a hand-picked set of columns. `BachDeleteExpress_New` inserts into T_SAL_DELETERECOVERYEXPRESS the FID, the deleting user's id and `to_jsonb(e)` of each matching T_SAL_DELIVERYEXPRESS row. It then deletes those rows in the same SQL batch. The ids go through `CommonDALHelper.IdList`, which probably formats them into the IN list; I should check what it does with an empty `conditions.ids`. The method returns true when the batch reports more than zero affected rows.

`AcceptData` first checks FEXPRESSNO. If that number already exists it throws "快递单号{0}已存在". Otherwise it does an insert…select from T_BD_CUSTOMER, matching on FNUMBER and FFORBIDSTATUS=0 and taking `order by FID limit 1`. That way a disabled or missing customer simply inserts no row and the method returns false, with no separate lookup and no exception. New rows get status '待入库' and the session company, with DBNull when the company is null. Pieces, weight and volume are sums over the boxes, with nulls counted as 0. A null `VolumeCollection` gives zeros. A null express number is treated as an empty string both in the check and in the insert.

Other pieces have to come with this: the new model fields and `ExpressVModel`, plus the interface entry points that call these methods; those still need a look. Tests should cover these cases. A duplicate express number throws with the number in the message. An unknown or disabled customer returns false and writes nothing. Box totals come out right, including boxes with missing values and a missing box list. The new query overload finds a parcel by `ExpressNO` and falls back to `ExpressNo`. A batch delete leaves one recycle row per removed parcel, carrying the deleter id and the full row data.